The Lang class in TorviNex.Lang carries several thin wrapper overloads that add nothing beyond the core Tran and HasTran calls. They are the HasTran overload taking an ignored flag, a single-key Tran, TranWithoutDebug and TranDesc. Trim the API down to the essential lookups so callers use one clear way to translate.

Each of these helpers only forwards to something more general. HasTran(id, reportMissing) ignores its flag and calls HasTran(id). TranWithoutDebug(id, fallback) is exactly Tran(id, null, fallback), which the two-argument Tran already does. The key/value Tran overload just wraps a one-entry dictionary. TranDesc appends "_desc" to the id and looks that up. Keeping them invites confusion. TranWithoutDebug's name suggests it behaves differently when it does not. The four-string Tran overload also sits awkwardly beside Tran(id, fallback) when resolving calls. So I am removing all four rather than documenting or rewiring them.

Any callers in the project still need a look. They should switch to Tran with a dictionary, Tran(id, fallback), Tran(nameId + "_desc") or plain HasTran. In the tests I drop the key/value assertion and the TranDesc/TranWithoutDebug test. The dictionary-based Tran and HasTran assertions stay as coverage.